Generating a report card fails when the class name plus section name makes an invalid Excel sheet name, meaning longer than 31 characters or containing characters such as / \ ? * [ ]. Export should succeed for any class and section. Separately, column 16 of the averages row repeats the second-term average where the final average belongs, so the card never shows the final average.

The sheet is named by assigning psAANAMA + psABNAME straight to objSheet.Name. The existing comment already says Excel rejects names over 31 characters or containing / \ ? * [ ], so long or punctuated class and section names throw and the export stops. I'll pass the concatenation through a small private static helper. It replaces each forbidden character with an underscore and cuts the result to 31 characters. I'm also adding ':' to the set, because Excel forbids it too. I'm cleaning the name rather than catching the exception and falling back to a default name, so the sheet still shows the class. Two things remain open. Two sheets in the same workbook could collide after truncation, but this code names only one sheet, so it probably doesn't matter here. An empty name would also be rejected, and that still needs a look if both parts can be blank.

In the averages row, column 15 gets Dg04, and column 16 also gets Dg04. The comment there says the final average Dg02 is not printed at all, which is the bug. Column 16 should receive Dg02, and the comment should say so. A test should cover a 40-character name with slashes and brackets, expecting a valid name of exactly 31 characters. It should also check that column 16 holds Dg02 when it differs from Dg04.